Snoozing a pending workflow configuration from the config alert needs to work the same on machines with a day-first regional setting such as en-GB. The snooze should push the configuration's activation time forward by the chosen interval relative to the database clock, with no swapped day and month. That outcome should be pinned by an automated check so a regression is caught.

The config alert form has a cboSnooze combo and a btnSnooze_Click handler, and the result lands in ACTIVATE_DATE_TIME of WF_CONFIG_ACTIVE_DETAILS. I need to check how the handler builds that time. If it formats a DateTime as text under the thread's culture and the database reads it month-first, a day-first culture gives a swapped day and month, a conversion error, or a time far off the interval. en-US-style test machines would hide this, so the check must force a day-first culture. The only code I'm touching is this test file, so the test pins down how the handler already behaves.

In the test I build team 1421 and a pending config with MakeTeam and MakePendingConfig, open the form through CreateWfConfigAlert, and show it with AnswerYes. I select index 2 in cboSnooze, which I expect is two hours. I switch CurrentCulture to en-GB only around the btnSnooze_Click call and restore it in a finally block, so other code and later tests keep the original culture. I read ACTIVATE_DATE_TIME together with getdate() in one query, so both sides use the database clock. I round the gap in minutes and assert 120, which absorbs seconds of drift but catches a day or month swap. The culture switch has to come after the form is set up, since only the click handler is the target.